The SQL data-access repositories in ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient refer to framework types as plain System.Guid, System.Data.DbType, System.Collections.Generic.List and so on, and their using directives sit inside the namespace block. If any namespace or type called System exists under the ZENSANIA hierarchy, these names bind to it instead of the .NET framework, and the project fails to compile. The repositories should always reach the real framework types, whatever namespaces the solution defines, with no change in behaviour.

In these repositories the using directives for System, System.Data, System.Data.Common, System.Collections and System.Linq are placed inside the namespace declaration. Many members also spell out framework types in full: LoadByPrimaryKey takes a System.Guid, the custom-load code builds System.Data.Common.DbParameter objects, and SelectFavoriteProposals takes a System.Action. C# resolves a leading identifier by looking outward through the enclosing namespaces before it reaches the global namespace. So a System namespace anywhere under ZENSANIA.LeegooBuilder.Server, or higher up, would hide the framework's System. This is most likely a conflict that already exists or is about to, and it is fragile either way.

Moving the using directives outside the namespace would fix only those directives. The fully qualified names inside method signatures and bodies would still bind through the enclosing namespaces. A namespace alias would add a new name that everyone has to learn. Prefixing every framework reference with global:: works the same way for directives, signatures and bodies, and it removes the problem wherever the name appears. Unqualified uses such as String.Format keep working because they resolve through the corrected directives. Microsoft.Practices and ZENSANIA references are left as they are; they probably need the same check only if a similar clash appears.

The same pattern repeats across many repository files, including the project custom-definition loader, the favorite-proposals repository and the element var-field repository. All of them need the same treatment, and whatever template produces this style of code probably needs a look too. No runtime behaviour should change. The real test is that the solution builds with a namespace named System placed under the ZENSANIA root, and that the existing LoadByPrimaryKey and select calls return the same results as before.